The switch that sets mFeatureType from mDisplayScene matches on bare integer literals such as 50003, 15018 and 5202. Nobody can tell which screen each number stands for, and the cases would quietly break if scene tag values were ever renumbered. Every case should name the scene it refers to, with each case still choosing the same feature type string as it does today.

Right now the switch on mDisplayScene compares against raw numbers, for example 50003 for "Academy_Slot", 15012 for "Appliances" and 22011 for "Plot_Expansion". The scene tag enum, UserInterfaceSceneTags, already names these scenes, so I want each case to use the matching member cast to int. That cast is needed because mDisplayScene is compared as an int, and a C# case label has to be a constant of the switch type. The alternative is to leave the numbers and add a comment beside each. I'm not doing that, because a comment can drift out of date and the enum can't. The same cleanup is going on for ChildWithTag calls in other parts of the code, so this keeps things consistent.

The main risk is getting a mapping wrong. I need to check every enum member against the literal it replaces: eAcademyUISCeneTag for 50003, eApplianceCookScene for 15018, eDailyLoginBonusScene for 15051, eOrderNowScene for 15048, eInAppBigUIScene for 28000, eStoreAppliancesScene for 15012, eStoreStaffsScene for 15015, eTerrainConstructSceneTag for 22011, eOrderView for 5202 and eWorkshopUISceneTag for 50005. If two members share a value, the compiler will reject the duplicate case label. A test should pin each scene value to its feature type string, so the behaviour is shown to be unchanged.